Tests that act as a second connection to the server stand-in's game port each open a raw socket and hand-roll JSON lines, greeting reads and reply matching. The code is duplicated across test files, fragile about interleaved lines, and can hang with no timeout. I want one shared way for tests to send a request and read its reply.

In this test, after the player reaches the main menu, I open a TcpClient to game.GamePort. I wrap its stream in a StreamWriter and a StreamReader and discard the first line. I then write a get_user request as a concatenated string and check that the next line contains "\"error_code\":403". After that I send force_logout and read one more line without checking it. This assumes the very next line is the reply. A pushed event or some other line would break that assumption. The clan test has its own lambda that skips lines until the action matches, and the tournament tests have a Send helper. So there are three versions of the same idea.

I'm moving this into a shared GameServerClient. It reads the greeting, sets a ReceiveTimeout, builds requests with JObject, and matches replies by action while skipping events. Request returns the whole reply so I can assert on error.error_code being 403. Call asserts there is no error and returns the result, which gives force_logout a check it never had. The other test files switch to the new client, and the socket usings go away.